The guild test suite has no coverage for the guild room window. Nothing checks that, after a guild detail reply arrives, the window shows the guild's level, the member count against the cap, and the member list ordered by position with the president at the top. Nothing checks that pressing the apply-list button asks the server for pending applicants, or that the reply fills the applicant panel. These paths depend on server data, so they can break without anyone noticing. Add a test that pins down both flows and fails if either one throws.

The guild member tests already drive the town scene through the TownFixture. The neighbouring test shows the approach: it receives server messages, finds widgets by their hierarchy path, reads label text, and ends by checking that PlayerLoop.Exceptions is empty. The guild room window has none of this coverage. I want one test that opens it through sdUICharacter.ShowGuildRoomWnd(true), sends it an SC_GUILD_DETAIL_ACK, and then checks what it renders.

The detail ack is a fixed-layout message. Names are byte buffers that I fill with Encoding.UTF8.GetBytes(...).CopyTo, and m_MemberList is an array whose slots start out null, so I construct every SGuildMemberListInfo before writing into it. If I skip that, the test dies with a null reference in setup and never reaches the UI code. I set m_Count to 2 so the window should read only two entries. I deliberately send the vice president before the president. If the window just lists members in arrival order, guild_member0 will show the wrong name. I expect it to sort by position so the president comes first, and the test asserts exactly that: "會長" with level 35 in slot 0 and "副會長" in slot 1. I also check the introduce panel. The level label should read "4" and the member label "2/40", built from m_MemberCount and m_MemberMax. The widget path uses the existing spelling Label_memeber, and I keep that spelling as it is.

Next is the apply list. Clicking GuildRoomWnd(Clone)/btn_guildapplylist should send CS_GUILD_ENTERLIST_REQ, and I check that with m_Town.ServerGot. That proves the button is wired to the request and not just to showing a panel locally. I then answer with an SC_GUILD_ENTERLIST_ACK that has two SGuildEnterInfo entries, again building every array slot first. The second applicant lands in item0 and the first in item1. I expect that ordering because the entries have different levels, 22 and 16, and the window probably sorts or fills in reverse. That part still needs a look at the applicant list code before I trust the assertion. What matters is that the test records the order the window actually produces, so a later change to that order shows up as a failure.

I considered splitting this into two tests, one for the room and one for the applicants. The applicant button lives on the room window and the request makes sense only once guild detail has arrived, so one sequential test matches how a player gets there. I also avoid reaching into window fields directly. Reading labels by path checks the same thing a player sees, and it stays consistent with the other tests in this class.

Nothing outside the test should need to change. The tests rely on the fixture's Receive, Click and ServerGot helpers and the Label helper the class already uses. Encoding has to be imported in the file, which is probably already true since earlier tests encode names. The test ends with Assert.Empty(PlayerLoop.Exceptions), so an exception swallowed anywhere in either flow still fails it.